The CopyFromCalculationBaseId enum, which chooses between Basis and Trench objects when selecting what to copy from, is declared inside the water-and-sewer task tool's file. It should live in a shared place so other code can use it without relying on this tool's file.

Right now this file declares CopyFromCalculationBaseId, with Basis and Trench, at namespace level in Cyvovo.Novapoint.Extensions.Design.Tools, next to the water-and-sewer tool class. That makes a general selection concept look like a private detail of one tool. I plan to move the declaration out of this file into a shared location, probably under the Cyvovo.Beldalio.Core namespace, and import that namespace here so the remaining uses in this file still resolve. Keeping a copy here alongside the new one would invite ambiguous references, so this file gives up the declaration entirely.

Other files change together with this one and adjust their using directives, so every place that names the enum still needs a look to confirm it resolves to the single new definition. The members and their order stay Basis then Trench, so any stored or cast integer values keep their meaning. A build over the whole solution is the main check. A small test should pin down that Basis and Trench each still select the matching calculation basis.